An alarm autostart with a negative cycle time makes module-view generation fail outright, because converting the value to an unsigned cycle time throws. A negative alarm time, by contrast, is already reported as a normal configuration error. Negative cycle times should be reported the same way, as an error with no fatal failure.

In the autostart view's constructor, a negative alarm time is already guarded: it reports OsAlarmAlarmTimeSmallerZero through moduleViewBuilder.ReportIssue. Right after that, the code calls Convert.ToUInt32 on autostart.OsAlarmCycleTime with no check at all. A negative value makes that conversion throw, so the user gets a fatal failure instead of a diagnostic.

I'll mirror the alarm-time handling. When the value is zero or more, it is converted as before. When it is negative, I report a matching cycle-time issue named after the alarm and leave AutostartCycleTime at its default of zero, so the rest of the view can still be built. Zero stays valid, because the check is for strictly negative values. I need a new issue type for this, parallel to the alarm-time one. The existing test should be extended so it proves three things: an autostart with a positive alarm time and a negative cycle time makes CreateModuleView return false, "Error OsAlarmCycleTimeSmallerZero" appears in the messages, and no message starts with "Fatal".